The item-assignment entry colours its text with raw material-index names such as MATERIAL_IDX.FONT_GENERIC_3 and FONT_GENERIC_0. These names say nothing about what the colour means. Other list entries are moving to named semantic colours, and this entry should do the same so the palette is consistent and readable. What appears on screen should not change.

Right now ItemAssignEntry sets fontNumber and fontName with MATERIAL_IDX.FONT_GENERIC_3. When the delta string is null or empty it shows "No change" and sets fontDelta with MATERIAL_IDX.FONT_GENERIC_0. A reader can't tell from those numbered names which one is the normal text colour and which is white. The sibling entries (MercEntry, ItemEntry, LoadSaveEntry) are being moved onto GameConfiguration colour names. In them, FONT_GENERIC_3 becomes COLOR_TEXT and FONT_GENERIC_0 becomes COLOR_WHITE, so I'll use the same mapping here to keep the entries consistent.

This is only a rename. The resulting material indices have to match the old ones exactly, so I should probably check that GameConfiguration.COLOR_TEXT and COLOR_WHITE resolve to the same values SetColorMaterial received before. I'm leaving the GetAttributeDelatColor branch as it is because it already returns a computed colour. A quick visual check, or a test that asserts the material index applied for the "No change" case and for the name and number fonts, would confirm nothing shifted colour.